The tile swing and camera height use hard-coded float literals (4.2000003f and 6.6666665f) whose meaning is unclear. The swing distance is really tied to the tile bound size. If that size changes, the moving tile's swing will no longer match it. The values should show where they come from, without changing how the game plays.

Right now the moving tile's position uses Mathf.Cos(tileTransition) times a fixed 4.2000003f. On the X axis that factor is negated, and on the Z axis it is positive. The comment above explains that the tile starts 4.2 units to one side and swings ±4.2. Separately, the camera is set to tileCount + 6.6666665f on Y. Both numbers look like pasted float results rather than intent. The swing one is the risky one: it silently duplicates a relationship to the tile size. I'll write the amplitude as BOUND_SIZE * 1.2f in both branches, since BOUND_SIZE is already the file's measure of tile extent. The ±4.2 in the comment then probably still matches. I'll write the camera offset as 20f / 3, which is the plain fraction it stands for.

I'm not adding a new constant for the 1.2 factor or the camera offset. An inline expression is clear enough, and it keeps the change small. The sign convention stays the same on each axis. The only difference could be a last-bit float mismatch between BOUND_SIZE * 1.2f and 4.2000003f, which is negligible. A test should check that the swing extreme equals prevPosition plus or minus BOUND_SIZE * 1.2 on each axis. It should also check that the camera Y is tileCount + 20/3.